The battle's first wind can come out as no wind at all, because the random pick sometimes yields zero instead of left or right. Ships then do not line up across the wind with their sails on the diagonal. The first wind should always blow from one side, and a beam wind should visibly push a ship beyond its sail's own top speed.

When the wind is first set up, the code calls UnityEngine.Random.Range(-1, 2) and scales Vector3.right by the result. The integer overload excludes the upper bound, so the result can be -1, 0 or 1, and the comment says so. A zero gives a zero wind vector, so roughly one battle in three starts becalmed. I could reroll on zero, but mapping Range(0, 2) through times two minus one gives exactly -1 or 1 in one draw with no loop, so I'll do that.

The test enters a battle and waits for App.Match.Started. It then checks that windDirection has an x of magnitude 1 and a z of 0. It sets the speed control to full and pumps until the rigidbody's speed exceeds 1.5 times the sail's MaxSpeed. The test host has to cooperate. The speed sliders need a maxValue of Ship.MaxSpeedLevel with whole numbers so that a value of 3 means full sail. WindSpark needs an alpha curve so that spawning sparks doesn't fail. I also assert that Host.Failed is null, to catch errors raised along the way.